Several Arabic strings in the translation table are wrong. Continuation strings that begin with ". " show a Chinese full stop "。" in Arabic text, sometimes with no space after it. The siege-timing sentence is wrapped in full-width Chinese parentheses. The "Bookmark" toggle reads as the noun "Bookmarks" instead of the action of adding a bookmark. The settings hint tells players to press Enter when the key says Back. "Review expired" is translated as something unrelated. Arabic players see stray foreign punctuation and misleading instructions. The values should match their English keys in punctuation and meaning.

The method fills a dictionary `d` that maps English keys to Arabic values. The comments note that keys such as ". They take no prisoner space." and ". Construction speed: ×" begin with a full stop and a space. They continue text that comes before them, and that punctuation is part of the key. Every one of these continuation values starts with the ideographic full stop U+3002 instead of a Latin period. Some have a space after it ("。 لا يشغلون…") and some do not ("。اختر للمقارنة…"). The value for "with the current queue and engineering skill." goes further: it is wrapped in full-width parentheses and ends with "。". These marks probably came over from a CJK table used as a starting point. They look foreign in Arabic and do not match the keys.

For the punctuation, I want each continuation value to start exactly as its key does, with "." followed by one space, and then the Arabic. That keeps the joined sentence spaced the same way as the English. It also fixes the entries that had no space, where the period would otherwise run into the next word. I change only the leading mark and leave the Arabic wording after it alone, except where the meaning is wrong.

The siege sentence follows a duration that is in neither key, after "Ready in approximately". There are no parentheses in the English, so I drop the full-width brackets and end the value with a plain period. That keeps the spliced sentence reading as one sentence. I leave the value for "Ready in approximately" as it is, because only the punctuation problem needs fixing in this pass.

Three entries have wrong meanings. The comment above "Bookmark" says it and "Bookmarked" are the two states of a toggle. The current value "الإشارات المرجعية" just means "bookmarks", so the button does not say what pressing it does. "أضف إلى الإشارات المرجعية" fits the action and pairs with the existing "أُضيفت إلى الإشارات المرجعية". The settings hint names Enter, but the key names Back and Escape. I keep the Latin word "Back", the same way the table keeps Escape, so it matches the control the player sees. "Review expired" is currently "تمت معاينة غير المتاح", which does not say the review has expired. "انتهت صلاحية المعاينة" says so directly.

I checked for traps. The value for "Starting order ·" has a trailing space that looks deliberate for joining, so I leave it. The C# mods line has to keep C# and BepInEx in Latin letters, as its comment says, and only its leading period changes. Because each key stays the same, anything that looks up these entries still finds them. No code outside this table needs to change. I should still search the rest of the table for any other "。" or full-width brackets in Arabic values that I have not fixed here.

A test should scan the Arabic dictionary and fail on any value that contains U+3002 or the full-width parentheses. It should also check that every key starting with ". " has a value that starts with ". ". The three changed meanings are wording, not rules, so they need a review by a native speaker rather than an automated check. At most, a test could confirm that the "Bookmark" and "Bookmarked" values are different from each other.